The product import code refers to product attributes and secondary pictures under names the shared product class does not have. It also needs a way to add a single attribute value to a product, so imports can fill products in without reshaping their data.

Today the product class offers read access to attribute values, and AttributeValues can only be assigned whole. GetAttribValues and IsAttributSet look values up in AttributeValues, a dictionary from attribute id to a set of ushort values. Nothing adds one value. The imports also use the names Attributes and PicturesSecondary, where the class stores AttributeValues and Pictures. I would rather add thin alias properties than rename the stored members, because a rename would change the serialized shape and every caller. The aliases get JsonIgnore, so the JSON still carries each list only once.

The setter has to handle a null dictionary and a missing key. It creates either one on demand. Because the values are a HashSet, adding the same value twice does nothing. A test should check that setting a value on a product with no attributes makes IsAttributSet true. It should also check that setting a value twice keeps one entry, and that assigning through Attributes is seen by AttributeValues. The category cache key, the delivery options and the transaction helpers are going in alongside for the same imports and exports. Since NbItems becomes an int, its callers probably need a look.